When a player buys an item in the shop and it cannot be handed over (Give refuses, for example because the inventory is full), the price is still charged and recorded. Players lose money for nothing. Shop purchases should cost nothing when the item isn't delivered. For laptop upgrades, the same fix should apply only when the existing FixLaptopFullInventory option is on.

The direct shop purchase looks up DirectPrice and calls Give. It ignores Give's result and then goes on to Book the negative price, add to statistic 38, and call BodyguardRebate. A refused Give therefore still debits the player. My plan is to return early when Give returns false, so no booking, statistic or rebate happens. Give already reports success as a bool, which makes this a one-line guard. Refunding after the fact would be clumsier and would clutter the ledger. I'll also update the comment, which currently describes the booking happening even when Give refuses.

The laptop upgrade calls Take first and then Give. There I'll gate the early return on w.Options.FixLaptopFullInventory, so the default behaviour stays the same unless the option is set. If Give fails after the Take, the old laptop is already gone. That part I am leaving alone. The early return skips the free branch too, so the day's sale is presumably not counted either; I need to check that this is acceptable. Tests should cover a full-inventory direct purchase and confirm the balance and statistics are unchanged. They should also cover the laptop upgrade with the option on and with it off.